The positional stability display no longer builds against the current shared interface definitions. The enums it uses to look up its dependencies have been renamed to upper-case names. The result name constant now belongs to the result translator's interface set. The master frame name it uses for its two translated results is no longer the filtered one. The display has to fetch the 2D beam display model, the positional stability object and its frame and peak-pixel-count results under the new names. If it does not, it throws at construction or fails to compile, and the chart cannot appear.

Right now the display builds every lookup key from the old enum members. It asks the charts trunk for BeamDisplayInterfaces.BeamDisplay2DModel and ChartsInterfaces.PositionalStability, and casts each result to ISupportServerChange. It asks the result translator for ResultEngineInterfaces.Result plus ".PositionalStabilityFrame." or ".PositionalStabilityPeakPixelCount." plus MasterFrameName.Filtered, and casts each result to ITranslatedResult. Each lookup throws InvalidOperationException when it comes back null. Those members have been renamed in the shared interface enums, so this file no longer compiles.

The node that hands out charts objects now answers to ChartsInterfaces.POSITIONAL_STABILITY and POSITIONAL_STABILITY_DISPLAY. PositionalStability itself now fetches the result engine and translator through ResultEngineInterfaces. So the display has to use the same names, or its lookup returns null and the constructor throws. I will switch to BeamDisplayInterfaces.BEAM_DISPLAY_2D and ChartsInterfaces.POSITIONAL_STABILITY. For the result names I will use ResultTranslatorInterfaces.RESULT as the prefix.

For the frame suffix I will write nameof(MasterFrameName.FULL_FRAME) and not concatenate the enum value. For an enum member, nameof yields the same text that ToString would, but it is fixed at compile time and makes plain that the key is a name. The real semantic point is that the suffix changes from the filtered frame name to FULL_FRAME, so the full key changes. These keys are only worth anything if they match what the result translator registers. I still need to check that the translator really publishes "PositionalStabilityFrame.FULL_FRAME" and "PositionalStabilityPeakPixelCount.FULL_FRAME" under that RESULT prefix. If it doesn't, the null check throws when the display first subscribes.

The EvsaLix.Extensions.Windows import is probably unused after the rename, or that namespace has moved. I will drop it and keep EvsaLix.Extensions. The exception messages still mention names like BeamDisplay2DModel. That text is only for readers, so I will leave it. The comment about PaletteChange being subscribed a second time describes behaviour I am not touching. Other consumers of the same enums, such as ChartsMaster and PositionalStability, are being brought onto the new names alongside this. I should search the project for any remaining old member names, so the build is clean and no node is left registering under one spelling while others look up another.

A test should build the display against a charts trunk and a result translator that register under the new names. It should confirm that construction and subscription succeed without an InvalidOperationException. Specifically, it should check that the frame and peak-pixel-count results resolve through keys ending in FULL_FRAME. A negative case, where the translator lacks one of those results, should still produce the existing descriptive exception.